When I pick a different target, whether by clicking a player or through a preset click id, its HP bar tweens from the previous target's fill instead of showing the new target's real HP straight away. Only auto-picked targets jump correctly. Every newly selected target's bar should snap to its true value, and later tweens should start from that value.

The HP update checks `_first` (or the `graphicsLow` setting) and, when either is set, writes the text and `_hpPlayer.size` directly and then clears `_first`. Otherwise it tweens. The comment says `_first` marks an auto-picked target, and the two selection paths I'm looking at never set it. The click loop assigns `_player = p`, and the `SetIdClick` branch assigns `_player = CallUI.GetPlayer(SetIdClick)`. So a manually chosen target animates from the old target's fill. The snap branch also leaves `_hpOld` alone. That means the first tween after a snap probably starts from the previous target's HP, and the bar visibly jumps back.

I'll set `_first = true` right where each path assigns `_player`, so it follows whatever sets it on auto-pick. I'll also set `_hpOld = hp` in the snap branch, which covers the low-graphics path too. I'll update the comment so it no longer says only auto-picked. A test should select a target with different HP and check that the bar equals hp/hpMax on the next update. It should then change hp and check that the tween starts from that new baseline.